In the date picker, changing the month or year rebuilds the day list but can select the wrong day. The stored day is also inconsistent with how the rest of the class treats days. After a month or year change, the same day should stay selected, clamped to the new month's last day.

UpdateDays currently stores curDay as the raw 0-based spDay.SelectedItemPosition. It clamps with curDay >= days.Length to days.Length - 1 and passes it straight to SetSelection. In isolation that is self-consistent. But curMonth and curYear next to it are converted to real values (index+1, 1900+index), and the rest of the class probably treats curDay as 1-based. So between updates curDay holds a value one too low, which can surface as an off-by-one day. I'll make curDay 1-based by adding one to the position, clamp with curDay > days.Length to days.Length, and subtract one only when calling SetSelection. The alternative is keeping it 0-based and adjusting every reader, but that spreads the inconsistency further.

Edge case: going from the 31st to a 30-day month, or from 29 Feb to a non-leap year, must land on the last day. SpDay_ItemSelected and the other users of curDay still need a look to confirm they use 1-based values. A test should check day preservation and clamping across month and year changes, including February in leap and non-leap years.